Only one contest screen should be visible at a time during a contest. Today every screen the host opens stays open behind the one in front. The buzzer-data screen is also shown as soon as the screen manager starts. As a result, old screens sit under the current one and can surface when focus changes. Going back from a screen should show the previous screen straight away, with no gap where no screen is showing. From the question screen, asking to view the buzzer data should bring that data screen up as the current screen.

Right now the initialiser calls `Show()` on `baseForms[0]`, the `Frm_Data` buzzer-data screen, before the home screen opens. `ShowForm` only clears `TopMost` on the stacked forms. `Activate` then sets `TopMost`, shows the new form, calls `BringToFront` and `Activate`. Nothing is ever hidden except in `OutForm`. Every screen visited stays visible underneath, and the data screen lurks behind all of them. `OutForm` hides the current form first and only then activates the new top, so for a moment nothing is in front. It also re-activates the top form even when the type doesn't match, which is a side effect callers probably don't expect.

I'll move the hiding into `Activate`. It shows and activates the target first, then walks the stack, clearing `TopMost` and hiding every other form. That keeps exactly one screen visible, and showing before hiding avoids a blank frame. The loop in `ShowForm` becomes redundant and goes, and so does the early `Show()` of the data screen. `OutForm` then activates the new top before hiding the old one, and does nothing when the type doesn't match.

The question screen probably reaches the data screen by calling `ShowTipsEvent` with the data form. Once that form is no longer shown at startup, that call would only update the tip text. So I'll turn `ShowTipsEvent` into a property whose setter stores the main window's handler in a private field. Its getter returns a wrapper: a `显示抢答数据` form that isn't on the stack goes through `ShowForm`, and anything else goes to the stored handler. `Activate` calls the stored handler directly, so it never recurses.

Tests should check the following. After going back (for example through `OutForm` from the draw screen), the previous screen is current and the left screen is not visible. The main window's tip label matches the current screen's `OperationTips`. Going back from the question screen restores the sub-round screen.